The state dump skips a playing AudioSource whose clip is null even when a one-shot is sounding, so stings such as the game-ready sting go unreported. The dump should list every playing source, naming its clip, its one-shot, or both.

Today the audio section of the dump picks the AudioSources that are playing and have a non-null clip, and it prints only clip.name. A source that only plays a one-shot never shows up. When a one-shot plays on a source that also has a clip, the dump names just the clip, even if that clip has been stopped. The music source is the main case: a sting fires through oneShotClip while the music clip sits on the source, and the test now expects "GameReadySting" there before InGameMusic starts.

My plan is to widen the filter to clip or oneShotClip. I will print the clip only while its time is above zero, since Stop sets time to 0. The exception is a source with no one-shot, which keeps the old output. When there is a one-shot, I add "one-shot <name>", joined with " + " if the clip is printed too. One edge case: a clip that is playing but still sits at time 0 on its first frame, next to a one-shot, gets left out. I accept that.